The constant fields in the Android binding classes each wrap their literal in a cast to the field's own type, as in a string literal cast to string or an integer cast to int. The casts do nothing and only add noise, and they can trigger redundant-cast warnings. The constants should read as plain literals, with the same names, values and registrations.

Right now every constant on BuildConfig (ApplicationId, BuildType, Debug, Flavor, VersionCode, VersionName) is declared with a cast that matches its declared type. The same holds for the OnWatchStatusListener State integers such as StateStartBefore through StateResetAfter. Casting a string literal to string, a bool literal to bool, or an int literal to int changes neither the type nor the compile-time value. So dropping the casts is purely cosmetic. The fields stay const, keep their Register attribute names, and keep exactly the same values. Callers that have these constants compiled in see no difference.

I could suppress the warning instead, but that keeps the noise in the source. Stripping the casts is simpler. The casts would matter only where the literal's natural type differs from the field type with no implicit conversion, such as a double literal for a float or decimal field. None of these fields is like that, so each bare literal already has the declared type. Other binding files probably use the same pattern, and they are worth a look. A check that these constants compile and keep their values is enough. No behavior test is needed.